The generated wrapper for the BSPathEventManager singleton, like its sibling wrappers for BSMusicManager, BGSStoryTeller, BGSStoryManager, BGSImpactManager and others, names its types wrongly. The class declaration and the interface checks point `global::` at the root namespace, where these game types do not live. The plain `Main` used for the type info lookup is also not pinned to a single namespace. These wrappers need to name the real types in the framework's SkyrimSE namespace and the framework's own `Main`. Otherwise the project does not build, or the interface views never line up.

The wrapper class declares that it implements `BSTSingletonSDM`, `BSTSingletonSDMBase` and `BSTSDMTraits` over `global::BSPathEventManager`. A `global::` prefix starts the lookup at the root namespace. The manager and singleton types belong to `NetScriptFramework.SkyrimSE`, so `global::BSPathEventManager` points at something that probably does not exist. The same problem hits the three `typeof` checks in the generic method. There the outer interface is written as `global::BSTSingletonSDM<...>` and the other two interfaces follow the same form. Each check sets `type` to 0 when `T` matches, and leaves it null otherwise.

The cause is a prefix that skips the namespace where the types live. Dropping `global::` entirely would also resolve, through the normal walk up from `NetScriptFramework.SkyrimSE.Implementations`. I prefer to keep the explicit `global::` and add the full path `global::NetScriptFramework.SkyrimSE.`. That keeps the names unambiguous whatever else gets imported or declared nearby.

The `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(5421)`. Writing it as `NetScriptFramework.Main` removes any doubt about which `Main` is meant. Whether another `Main` actually exists in a nearer scope still needs a look. The id 5421 itself stays as it is.

The generic arguments inside the `typeof` expressions, such as `BSPathEventManager` and `BSTSingletonSDMOpStaticBuffer1<BSPathEventManager>`, are left unqualified. They resolve through the enclosing namespace to the same SkyrimSE types, so they need no prefix. What matters most is that the `typeof` targets name exactly the same constructed interfaces that the class declares. If the two drift apart, the checks compile but never match, and the method quietly reports no interface.

The same fix has to go into every sibling singleton wrapper: BSMusicManager (5419), BGSStoryTeller (5413), BGSStoryManager (5412), BGSImpactManager and probably the rest of this family. I will apply the identical change to each rather than fixing this one alone. A test should first confirm the project builds. For each wrapper, it should then check that asking for each of the three declared interfaces returns a view at offset 0, and that an unrelated interface gives null. It should also check that `TypeInfos` still returns the infos for that wrapper's own id.